The lollipop swap-tool test picks its second cell with a condition that can land on a piece of another colour or on a special cell. The swap can then trigger a match that clears a piece, and the test fails for reasons unrelated to the tool. It needs a partner cell whose swap leaves both pieces in place.

Today `b` is the first board matching `bd.X == 0 && bd.PD is NormalPiece && bd.ColorIndex == a.ColorIndex || bd.Y == 0 && bd.X == 8`. Because `&&` binds tighter than `||`, the (8, 0) cell also qualifies whatever its colour, piece or panel is. That cell can come up in enumeration before any column-0 match, or it may be the only match. The panel under `b` is never checked either. Swapping `a` with a differently coloured piece can make a match that removes `pa` or `pb`, so later checks on those pieces stop being about the tool.

Adding parentheses would fix precedence but still tie the choice to column 0 and keep the corner fallback. Since the click coordinates come from `b.X` and `b.Y` relative to the centre, any cell works. So I take any board other than `a` that holds a `NormalPiece` of `a`'s colour on a `BasicPanel`. If the colours match, the board after the swap should probably look the same as before, so no new match forms. `First` throws if no such cell exists, which surfaces a bad level setup instead of hiding it. The test should still show that the tool exchanges `pa` and `pb`.